When someone leaves a table, the driven client should report the new player list before anything the game reports for the same moment, such as the game ending, the balance or a new deal. Today the list can arrive after those, so a listener misreads the sequence.

Each tick in the Driver.Run callback calls Driver.Play(). It then looks at the game from Driver.Game() and its places, then at tournament info. Only after the tournament info, just before the exit handling, does it build the "players …" line from LGSGame.table.m_players and Say it when it changed. If the player who left also ends the game in the same tick, whatever the game block says comes out first. The players line follows it. The test for the menu's Exit now expects "players <other>" and then "game_end", a balance line and later "dealt". With the present order that expectation is fragile.

I move the computation and the Say of the players line to just after Driver.Play(), ahead of the game block. I keep the same change-detection against the players field and the same suppression of the empty string. Nothing else in the tick depends on that field, so moving it is harmless. This is simpler than buffering the game's messages. The Exit test should pin the order: players, then game_end and balance, then dealt after "again".